Protocol classes cannot use array properties. Any property whose type implements IList is treated as a generic list, so an array such as int[] fails while the conversion is built. Array properties should encode, decode and copy like List<T> properties, so message types are not forced to use lists.

In this file, a property that carries the protocol attribute (or any property in debug mode) and whose type implements IList goes to ConvertList. The code closes ConvertList over property.PropertyType.GetGenericArguments()[0]. An array implements IList but has no generic arguments, so indexing [0] throws. The fix here is small: when PropertyType.IsArray, I use GetElementType(), and otherwise I keep the first generic argument. A non-generic list still has nothing to read and will still throw, which I leave alone.

ConvertList gets the property expression only as an argument, so whether an array actually receives values depends on what ConvertList does. I still need to check that against arrays. The decode paths elsewhere build the array in one step from the stored object[], because an array has no Add. Tests should round-trip an int[] property, a missing tag, and a copy of an array.